In the solution properties pane, the launch-update-script button can end up stuck disabled. Once a load finds no scripts or an unsupported database type, a later load with scripts and an AZUREPOOL or SQLSERVER database still leaves it off. Users should be able to run available scripts whenever that is supported.

Right now the load path that fills listBoxUpdateScript from updatedScriptsToDisplay only ever sets btLaunchUpdateScript.Enabled to false. It does so when the list is empty, or when _adxSolution.ComponentDatabase.Type is neither "AZUREPOOL" nor "SQLSERVER". There is no branch that turns the button back on. The old comment even admits this, saying only a launch click re-enables it. So the button's state depends on earlier loads and not on the current data, which is the bug.

I'll add a final else that sets Enabled to true. Each load then decides the state completely from the script count and the database type. I'm not moving the re-enable somewhere else, such as the click handler, because the state belongs with the data being shown. I'll also reword the comment to state the rule.

A test should load the pane twice on the same instance, first with no scripts and then with scripts on a SQLSERVER database, and check that the button is enabled after the second load. It should also check that an unsupported type or an empty list leaves the button disabled.